Saving a workbook as an .xltm file does not produce a real macro-enabled template. The save method, probably SaveXLSFileAsXLTM, writes the file the same way as the XLTX save, so the package carries the plain template content type. Saving as XLTM should produce a genuine macro-enabled template, and a test should check for it.

Right now the XLTM save method, probably SaveXLSFileAsXLTM, uses the same version and save type as the XLTX method. Its own comment says the output is written the same way as XLTX. An .xltm file therefore gets the main part type application/vnd.openxmlformats-officedocument.spreadsheetml.template.main+xml, not application/vnd.ms-excel.template.macroEnabled.main+xml, and Excel and other readers do not treat it as a macro-enabled template. The fix belongs in that save method: it has to pick the macro-enabled template save type. I will also drop the comment that says it matches XLTX. I still need to check which save-type value the engine exposes for this.

The test that saves CSV, XML and XLTX can cover this too. I call Build() again so the XLTM save starts from a fresh workbook, and I check that it returns 1. I put that save before the existing OpenXLSFile(xltx) step so the reopen-and-read checks are unchanged. After the UI run, I open the .xltm with OPCPackage in read mode and assert exactly one part with the macro-enabled template content type. Checking the content type, not just the file extension, is what catches the bug. Each package needs Revert() before the next is opened so no handle stays open on the temp files.